The vPart model class breaks in several ordinary situations. Inserting or updating a part whose text fields (Description, SKU, Unit, Comments, Vendor and others) are null throws a NullReferenceException. Dates are written to SQL in the machine's culture format, so they can be misread or rejected. A null foreign key or flag produces invalid SQL in updates. After a save, the object still thinks changed fields differ from the database. SelectOne builds SQL with a dangling WHERE. Nulls should persist as NULL, dates should round-trip on any locale, and saves should leave the object in a consistent state.

Right now the insert-statement builder and the update builder in vPart take every string property, call Replace on it to double the single quotes, and wrap the result in quotes. If Description, Sku, Unit, Comments, ComponentTypeIds, Vendor or RefurbishVendor is null, that Replace call throws. The nullable ints and the IsTracked flag go straight into string.Format in the update path. A null formats as an empty string, so the SQL comes out as "RootId = ," and fails. The nullable dates are formatted with no format string at all. They take the current culture's default form, which the server may parse differently or not at all. SelectOne sends "SELECT * FROM vPart WHERE " with nothing after the WHERE.

For strings I use a null-conditional Replace, then write the literal null (or "= NULL" in the update) when the value is null and the quoted escaped value otherwise. For the nullable ints and IsTracked, the update writes ToString() or "NULL". For dates I format with "yyyy-MM-dd'T'HH:mm:ss.fff" under CultureInfo.InvariantCulture, which SQL Server reads the same way whatever its language setting is. The insert path and the first update path already branch on null before formatting a date, so there I only replace the formatting in the non-null branch. The _ORIG-comparing update does not branch, so each date there needs a HasValue check that produces NULL. Switching everything to parameters would be cleaner, but every builder here uses string concatenation and the Database helper is fed raw SQL. Staying with that style keeps the change contained.

The insert path and the first update path clear the Dirty flags after a successful write, but they never copy current values into the _ORIG fields. The second update method decides what to write by comparing each field with its _ORIG value, so a second save would resend columns that already match the database. I set every _ORIG field to its current value in both places, right next to the lines that reset the flags.

The update that compares against _ORIG currently runs whenever sql.Length > 0. That is always true, because the UPDATE prefix and the WHERE clause are always appended, so it can send an UPDATE with no SET items. The only reliable sign that a column was added is separator being non-empty, so I test that instead. Likewise, the insert builder returns "" when no column was added rather than an empty column list. In the save method, Insert can return null, and IdentityValid is then called on it unconditionally. A null-conditional call fixes that; the next check already tests for null.

Near the end of the file, a loop advances sourceIdx in its else branch every time before resetting idx and columnNames. If idx is not zero there, a partial match has just failed. Advancing sourceIdx then skips a source position that should be retried with a fresh start, so the increment should only happen when idx == 0. I don't know what the whole loop is for, so I should read it again before changing it.

Tests should cover inserting and updating with each string field null and check that NULL is written. They should update RootId, PartLifeStateId, RefurbishRequiredByWorkerId and IsTracked to null. Date strings should match under a non-English culture such as de-DE. Saving twice should send no columns the second time, and saving with nothing changed should send no UPDATE. SelectOne should produce valid SQL.